The paper form's authors grid only removes an author when the double-click lands on the cell's text. Double-clicking anywhere on the row should remove the author. UI tests also need a way to double-click a grid cell the same way a user does, so the removal can be checked.

The test helper class already opens forms, clicks named buttons and pumps messages with Application.DoEvents, but it has nothing for a grid double-click. The paper form's dataGridView2 removes an author in its double-click handler. Today that handler is wired to CellContentDoubleClick, which needs the click to land on the cell's content. I am rewiring it to CellDoubleClick. A test then needs to raise that same event on a chosen row and column without real mouse input.

OnCellDoubleClick is protected, so the helper invokes it by reflection with a DataGridViewCellEventArgs built from column and row. This goes through the grid's own event path rather than calling the form's handler directly, so the test also checks that the handler is subscribed. Note that the argument order is column first, then row. After the call, DoEvents flushes any follow-up work. BindingFlags probably needs System.Reflection imported in this file, which still needs a check. The new test should show that double-clicking row 0 produces the removal message and leaves the grid empty.